The mode selection menu gets built twice when the menu scene starts, so two copies stack on screen. Also, closing the level settings popup with Back removes it but leaves the game stuck in the popup's state. The next Escape press then misbehaves.

In `Start`, `MenuManager` calls `GameManager.Instance.ChangeState(MODESELECTIONMENU)` and then calls `StartMenu()` itself. Entering that state probably already brings up the mode menu through the state handling, so the direct call creates a second copy. I still need to check what `ChangeState` triggers. I'll drop the explicit `StartMenu()` rather than stop the state change from showing the menu, because the state machine should stay the one path that opens menus. The second problem is in the back handling. When the `LevelSettings`-tagged object is found, it gets destroyed, but the state never moves back, so the next Escape is read as if the popup were still open.

The fix is to call `ChangeState(SoundState.BUTTONCLICKSOUND, GetPreviousGameState())` only inside the null check. That plays the click and restores the earlier state, and it does nothing when no popup exists. A similar restore in `VideoAdConfirmation.Close` needs adjusting so the state isn't popped twice. A test should assert that exactly one `ModeSelectionMenu` canvas exists after start. It should also check that Escape after closing level settings behaves as it did from the underlying menu.